When an animation finishes and its completion callback starts the next animation, that new animation is wiped out right after the callback returns, so chained animations never play. Registering the same animation key twice also fails instead of taking the newer entry.

On completion the manager stops spriteAnime, calls _StopOtherAnime, runs _CallOnPlayCompleted, and then unconditionally sets anime to CharaAnime.None and calls _Clear. The callback runs before the reset so it still sees the finished animation as CurrentAnime. But if the callback plays another animation, the reset that follows throws that new animation away. Moving the reset before the callback would break the CurrentAnime promise. So I null animeState before the callback and only reset when it is still null afterwards. That relies on a play call setting animeState, which probably holds but still needs a look. A test should play A with a callback that plays B and check that B is current and running after A completes. It should also check that a callback doing nothing still leaves CharaAnime.None.

Separately, the table build uses innerTable.Add, which throws on a duplicate anime key. Assigning through the indexer lets a later entry overwrite an earlier one. I still need to check whether the obj2optionAnime list can then collect a duplicate for the same key.